When the device reconnects to a master, the reader of the old link can tear down the new one. Once the old link ends, it marks the service as stopped and raises OnDisconnected. The new link then stops reading. A stale link's end should leave a newer, live link alone.

Right now ReadMessages reads `_client` directly, both to get its stream and in the loop's `_client.Connected` check. Each connect overwrites `_client` and starts a new reader thread. When the old link ends, its `finally` only checks `_isRunning`, which the new connect has set back to true. So the old reader clears `_isRunning` and fires OnDisconnected, and the new reader's loop then quits. There is also a race: a reader thread that starts late could call GetStream on a newer client than the one it was made for.

I'll pass the TcpClient into ReadMessages through the thread lambda, so each reader owns its own client. In the `finally`, I'll raise the disconnect only if `_client` is still that same client. Per-connection tokens or generation counters would also work, but comparing the client reference is enough and adds no state.

The test should connect twice and check that OnDisconnected is counted once around the reconnect. That single event probably comes from the reconnect path, not from the stale reader. Then the second link should still handle startProject and stopProject with no extra disconnect, and closing it should bring the count to two.